ImageBag, the bag that holds license images by name, is internal, so applications built on the v3 licensing library cannot reference it or work with a license's images directly. It also still calls helper and base-class members under names the rest of v3 is moving away from, so it falls out of step with the surrounding types. Make ImageBag public and consistent with the current v3 naming, without changing how it behaves: lookups with inherit names, the path cache, and XML read/write must work exactly as today.

Today ImageBag is an internal sealed class deriving from Bag. Its two indexers go through an overridden Resolve, which looks up the name in the shared di_ table, turns a stored path into an image through getValue, and falls back to each inherit name in turn when the value is missing or fails to load. Path loads go through ConfigValues.OpenResource, and results for paths that do not start with "licres://" are cached in _externalImages. WriteToXml and ReadFromXml guard their argument with LicenseGuard.RequireNotNull, and ReadFromXml calls EnsureWritable and clears di_ before it checks the element name.

The problem is partly visibility and partly naming. Consumers outside the assembly cannot reach the type, and the related types that change alongside it, such as LicenseResource, Limit and DomainNameLimit, are also becoming public and are switching to Check.NotNull and Toolbox for argument checks and resource access. For ImageBag to compile against the current Bag, it has to override and call the base members under the names that Bag now uses: GetCore instead of Resolve, SetCore instead of SetValue, the Dictionary property instead of the di_ field, and CheckReadOnly instead of EnsureWritable. I should confirm that Bag really exposes those members with matching signatures, including the params string[] inherit on GetCore.

I could leave the class internal and only rename its calls. But the goal is for applications to use image bags directly, and Limit and LicenseResource are going public at the same time, so a public ImageBag keeps the surface consistent. To avoid touching every signature, I am adding the same block of using aliases at the top of the file that the other files get, including SerializationMode for LicenseSaveType. That keeps the WriteToXml(XmlWriter, SerializationMode) override readable and identical in shape to the other files. The remaining aliases are unused here, but they are harmless and keep the file headers uniform.

Behaviour has to stay the same, including the rough edges the comments describe. ReadFromXml still empties the bag before it checks for an "Images" element, so a false return leaves the bag empty or partly filled. A repeated name still throws through Dictionary.Add. A name whose path fails to load still falls through to the inherit names. The one substitution that could change results is Toolbox.LoadImage replacing ConfigValues.OpenResource. GetCore and the caching branch rely on a failed load returning null rather than throwing, so I need to check that LoadImage keeps that contract. I also need to check that the indexer setter's removal from _externalImages still lines up with SetCore.

Making the type public means its public members become part of the API: the indexers, SetImage and GetPath. The internal WriteToXml and ReadFromXml overrides stay internal. Anything that constructs ImageBag or reads a license's images, and any code still calling the old helper names, probably needs the same renames, so a build across the project is the real check.

Tests should pin down the behaviour rather than the names. They should cover that an indexer with inherit names returns the first loadable image, that a broken path on the primary name falls through to an inherit name, and that GetPath returns the stored string and not the image. They should check that a bag written to XML and read back has the same entries, and that ReadFromXml on an element other than "Images" returns false and leaves the bag empty. They should also confirm that a read-only bag rejects ReadFromXml, and that the type can be used from a separate test assembly.